The daily half-price purchase limit should be 20 per item type, as the code comment states. Today the limit check and the fallback count rely on a shared config value rather than that documented 20. The cap should be exactly 20 and consistent in both places.

Today, GetPreferentialCount returns the per-type counter for known types such as preferentialGuanyinstoneCount. For any other type, it returns GameConfig.PreferentialUpper. The purchase path opens the "PreferentialReachUpper" window when that count is >= GameConfig.PreferentialUpper. The comment beside the check pins the rule down as 20 half-price purchases per item type, with other types always treated as capped. Whether GameConfig.PreferentialUpper actually resolves to 20 is something I still need to check. Rather than depend on it, I will write 20 directly in both spots so the code matches the documented rule. I am not reworking the config, so no other file changes.

The two spots must move together. The default branch in GetPreferentialCount has to return a value that the >= check treats as reached, or unlisted types would stop being capped. Any other uses of GameConfig.PreferentialUpper probably need a look too. A test should cover three cases: a count of 19 does not open the window, a count of exactly 20 does, and an unlisted item type always opens it.